The customer report runner currently does not line up with the models it uses. It relies on members that are unclear or missing, such as a tag id field, an unnamed flag on priced items, a coupon lookup and recalculation step on the promotion context, and a product code call. The session and priced item also lack the pieces that the tag-filtered product selection expects. I want the runner to build against the current models and to use clearly named, correct fields, so that discount marking, coupon reporting and product matching can be read and trusted.

Today the runner maps a product's tags with `ProductTagId` read off each `NamedEntity`, sets a flag named `gjy` on every `PricedItem` in `MarkItems`, and calls `kfr()` and then `kfo()` on the promotion context in `RunTagFilteredReport`. The product-list helper filters on `session.ProductSortingMode` and `session.LocalAdditionalCodeString`, then passes each product to `item.gkd(...)` with `session.PosId` in one slot and `long.Parse(n.ebz())` as the last argument. Several of these names say nothing about what they do, and some of them probably are not members of the current types at all. The session fields and `gkd` are examples of that, and they are being added alongside this change.

The fix is to point each use at a named member that means the same thing. A `NamedEntity` carries its own `Id`, so the tag list should collect `n.Id`. The priced-item flag becomes `IsDiscountable`, which also lets the `MarkItems` summary say what it does: it marks every item as discountable. On the context, `GetCoupon()` replaces `kfr()` and `Recalculate()` replaces `kfo()`, and the order stays the same, so the coupon is read first. The summary for `RunTagFilteredReport` then describes that order in words: the coupon info is read before the context drops its empty lines. The product code comes from `n.PluCode` instead of `ebz()`.

I could keep the opaque names and add comments, but that leaves the runner depending on members whose meaning only a comment explains. Renaming at the call site to the real members is smaller and removes the guesswork. For the user slot in the `gkd` call, I am using `session.UserId` in place of `session.PosId`. The new `PricedItem.gkd` keeps only the product id in `MatchedProductIds` and leaves the remaining details with the caller. So this choice does not change what gets stored, but the slot should still carry the value it is meant to, which is probably the user.

There are edge cases. `long.Parse(n.PluCode)` throws if a product's PLU code is empty or not numeric, and this is no different from parsing `ebz()` before. I should check whether the product data guarantees a numeric code. The filter passes every product unless the sorting mode is 2 and a local code is set, and those session properties are new, so their defaults leave filtering off. `Recalculate()` must stay after `GetCoupon()`, or the coupon info could come from an already-trimmed context.

Other files also need to change: the `PricedItem` additions, the `AppSession` properties, and `Product2` exposing `PluCode` (this still needs a look). A test should check several things. `MarkItems` should set `IsDiscountable` on every item, including when a null order is passed in and a new one is built first. The tag list should hold the tag `Id`s. With sorting mode 2 and a local code set, only products whose barcode matches should reach `gkd`, and their ids should end up in `MatchedProductIds`. Finally, the coupon should be captured before recalculation.